The nullable getters on PetLogic (ActiveNeed, ActiveAction, ActiveActivityId, LastAngerReason) and the seed argument in PetController spell out explicit nullable casts on their null branches. This is noise. Drop the casts without changing behaviour, so the code is easier to read.

Each of these getters is a conditional that returns a stored value when a flag is set (hasActiveNeed, hasActiveActivity, hasAngerReason) and null otherwise. The null branch is cast to the nullable type, for example (Need?)null or (int?)null, so that the two branches share a type. The same pattern appears where PetController passes useRandomSeed ? randomSeed : (int?)null into pet.Initialize. The casts have no runtime effect. Since C# 9, a conditional whose branches have no common type takes the type of its target: the declared property type, or the parameter type of Initialize. Bare null works there.

The one real risk is the language version. If the project compiles below C# 9, these expressions stop compiling, so I still need to confirm the configured version. ActiveMiniGameId already returns a plain null because string is a reference type, so it needs no change. The result of each getter, including when its flag is false, is unchanged, so existing tests on these getters and on seeded initialization should pass as they are. A build check is the real verification.